When the phone has no location fix, updating an order's status does not go through. A driver's status change should still reach the server, with 0,0 sent as the coordinates. Otherwise deliveries go unrecorded whenever GPS is unavailable, such as indoors or with location turned off.

Today the status update reads the position with `GetPositionAsync(false).UnwrapOrDefaultAsync()` and passes `position.Latitude` and `position.Longitude` straight to `RestClient.UpdateOrderStatus`. The comment claims a default position is used on failure. However, the default here is probably null, so a failed read most likely throws before the request is sent. I need to confirm what `UnwrapOrDefaultAsync` returns for the position type. The same dereference appears elsewhere: the bulk out-for-delivery update, the signature submit, the photo and failure report, and the login data. Those call sites need the same treatment.

I will guard at each call site with `position?.Latitude ?? 0.0` rather than have the geolocation service invent a zero position. A null still tells callers there is no fix. The alert check can then skip cleanly on null, and login can send null coordinates where its data type allows it. I will not block or retry until a fix arrives, because recording the status matters more than the coordinates. One thing still needs a look: 0,0 is a real place, so I should check how the server reads it.

A test should make the geolocation return no position and assert that `UpdateOrderStatus` is still called with the id, the status, 0.0, 0.0 and " ". It should also assert that a 200 reply still counts as success and any other code as failure.